When the LEDM discovery tree cannot be retrieved from a device, the methods that depend on it fail with a bare NullReferenceException. Callers cannot tell that failure apart from a real bug. This affects the tree type name listing, the tree URI lookup and the interface manifest URI lookup. Instead, each should fail with a clear, descriptive exception saying the Discovery Tree could not be retrieved.

Right now the property that returns `TreeTypeNames`, the `GetTreeUri` path and the `GetInterfaceManifestUri` path all call `GetDiscoveryTree()` lazily when `_discoveryTree` isn't populated. They then dereference `_discoveryTree` directly. If retrieval fails and leaves the field null, all three blow up with a NullReferenceException. There is even a comment in the tree URI method admitting this. I'll add an explicit null check after the lazy fetch in each of the three places. Each check throws an `InvalidDataException` whose message says the Discovery Tree could not be retrieved. Stale comment out, same guard everywhere. In the manifest method, the guard goes before the verbose log call, so we don't log an attempt that can't proceed.

I'm not changing `GetDiscoveryTree` itself to throw. Its failure behavior may be relied on elsewhere, and making it throw would widen the change. Guarding at the point of use keeps the fix local. Callers that catch exceptions generally still work. Tests should simulate a failed fetch and assert that all three entry points throw `InvalidDataException` with the expected message. A test should also cover a second call to the property after a failed fetch: `_discoveryTreeRetrieved` may already be true, and the guard must still throw.